Local variables across the report services carry meaningless names like sbSql2, builder0, sqlS1 and beginDate1. This makes the SQL-building code hard to read and review. They should get descriptive names that say what each holds, with no change in behaviour.

In the catch block around the batch execution, the StringBuilder named sbSql2 collects the Sql text of every SqlObject in lstSql. That text is logged through Logger.Error together with the exception message, and then the exception is rethrown. The name says nothing about its role, and the "2" hints at a sibling that a reader will go looking for. I'll call it failedSql. It holds the statements of the batch that threw, which is what someone reading the log handler needs to know.

This is a pure rename inside one catch scope. The logged string format, the method label passed to Logger.Error and the throw all stay as they are. Nothing outside the block references the variable. I should still check the rest of the method for another local that failedSql could clash with. The same treatment goes to the other report services, such as orgNameSql, topRowSql, sumRowSql and beginDateText. No new test is needed beyond existing behaviour, though the project should still compile and the log output should match.